The setup diagnostics keep a redundant local, `roaming`, that is only a copy of `appDataRoot` and is passed on to each per-host report. This makes readers wonder whether the two values can ever differ. Pass the already-resolved app-data root straight through, with no change to the report output.

At present the method resolves `appDataRoot`, falling back to the ApplicationData special folder when it is null or empty. It then copies the result into `roaming` and captures that copy in the lambda passed to TrySection, where each discovered host root goes to ReportHost. The alias adds nothing, because `appDataRoot` is never changed after the copy. Its different name suggests a separate "roaming" concept that does not exist here. I'll drop the local and capture `appDataRoot` directly in the lambda. The closure then sees exactly the value it saw before.

The behaviour stays the same. The empty or null fallback still runs first, and the per-host try/catch still reports an exception for each root on its own. No other code needs to change. A test should pin down that ReportHost gets the fallback path when an empty `appDataRoot` is passed, and gets the explicit path otherwise.